Several namespaces in the library have unreadable random names, such as the ones holding the PDF reference and string types. Because of this, code that references them is hard to read, search and maintain. Give these namespaces meaningful names across the project so every use site reads clearly. Behaviour must stay exactly the same.

Two places in this file reach types through unreadable namespace names. The destination builder in Create checks whether the page's Parent is a PdfReference in XhqmOVoo2ZqOpWCeAHcG, and falls back to the page object itself. The name-tree walk tests each key against PdfNameObject in nV6QpTouUvpx0Pk1wo51 before reading its ASCIIString. The fix is a rename across the project, not a local alias. The reference type moves into PdfReferences and the string base into PdfStrings, and siblings move as well, such as PdfIntegers, Security and DocumentInformation. I keep the qualified forms here, as other files do, instead of adding using directives. That keeps the edit small and leaves each name unambiguous.

The logic does not change. The `as`/`??` fallback stays, the `i + 1 < names.Count` pairing stays, and the depth limit of 32 stays. Other places still using the old names need a full-text search, since any one left over stops the build. A successful build, plus the existing destination and name-tree tests passing unchanged, is the check.